Several of the combat and item scripts use misspelled or unclear field names: `circleCoder2D`, `AttackStakc`, `colde2D`, `jumpeItem`. They make the code hard to read and to search, and one of them hides what the enemy attack guard is for. Give these private fields clear, correctly spelled names across the scripts that use them. Behavior must stay exactly the same.

In `enemyAttacRangeController`, a private `CircleCollider2D` named `circleCoder2D` is cached in `Start`, switched on by `AttackRangeFilled` and switched off again in `OffAttackEffect`. A bool `AttackStakc` gates `OnTriggerEnter2D`. The first player contact sets it and calls `HitAttack`, so a second player collider or a re-entry cannot hit again until `OffAttackEffect` clears it. The name tells a reader none of that. I'll rename the fields to `circleCollider2D` and `AttackLanded`, and update the comment so it refers to the new name. The logic stays the same: same tag check, same 0.1f `Invoke`, same reset point. The class name and `enamyAttackEffect` are misspelled too, but I'm leaving them alone. Both are probably wired up in the editor, since the effect is a serialized reference, and renaming them could break scene or prefab links.

The same cleanup belongs in the sibling scripts. `AttackRangeController` uses the same `circleCoder2D` name. `Item_BoxController` and `ItemController` use `colde2D`, which becomes `itemCollider2D`, and `jumpeItem` becomes `jumpForce`. Because all of these are private and non-serialized, the renames should not touch inspector data, though I should confirm nothing else reaches them by reflection or by string. A quick check in play mode should show one hit per enemy attack window and the same item pop-up as before.